The FPGA image selection in the download path no longer compiles now that a bin file's chip part numbers (OtpPN, and probably MaskPN) are typed as the OtpId enum rather than plain integers. A chip with mask 0x9100/0x9101 or OTP part 0x9100, 0x9500 or 0x9300 must still get the right logic image loaded before download, exactly as before.

The branch before download compares binFile.Chip.MaskPN and binFile.Chip.OtpPN directly to hex literals: 0x9100 or 0x9101 for the mask, then 0x9100, 0x9500 and 0x9300 for the OTP part. Each match checks _fpgaVersion and calls ChangeFpga if needed, returning FIRMWARE_ERROR on failure. Elsewhere the chip identifiers are becoming the OtpId enum. Other code now compares OtpPN to OtpId.NY8V2 and otp.Id to OtpId.UNKNOWN instead of -1. C# does not let an enum be compared with a non-zero integer literal, so these comparisons break.

I could swap the literals for named OtpId members. But I'm not sure every one of these numbers has a member, and the comment already describes the rule in terms of the raw 0x9100-style values. So I cast the part number in each comparison to int and keep the numbers exactly as they are. The else-if order, the version bounds and the error returns stay the same, so behaviour should not change. I still need to check that MaskPN really is an OtpId and that its underlying values equal the old integers. A test should feed bin files with each of these part numbers and confirm the expected ChangeFpga target and FIRMWARE_ERROR path. It should also confirm that an unrelated part number leaves the loaded image alone.